On the fee challan slips, the student number labels and fields only appear on the first student-info band printed for a new student, challan or challan date. Any later band with the same combination hides them, even when the caption does not contain "Student ". Whether the student number shows should depend only on the current row's caption, not on whether the cached keys happened to change. The same fault sits in each of the related challan reports, and all of them should behave the same way.

In grpstudentinfo_BeforePrint the local visible starts as false. It is set from studentnocaption only inside the block that runs when studentid, challanid or challandate differs from the cached values. That block is meant as a cache refresh, so any band that repeats the previous key skips it, and visible stays false. The six student-id controls then get hidden. The existing comment even says as much. The result is that the student number's visibility depends on print order rather than on the data.

I'll move the caption check out of the refresh block and declare the flag where it is computed, so it is evaluated on every band. I'm not caching the flag in a field alongside the other keys. The caption is cheap to read per row, and computing it fresh also covers a caption that changes while the key stays the same. The null handling stays as it is: a missing caption becomes "0", which lacks "Student ", so the number is shown. The match stays case-sensitive and keeps the trailing space. The bank account lines and the cached fields are left alone.

The sibling reports share this handler pattern under different flag names (isnouse, showStudentId, check, isShow). Each gets the same move, and the one comment that describes the old "stays false" behaviour needs trimming. A test should print two consecutive bands with identical student, challan and date and a caption without "Student ", and check that the student-id controls are visible on both. It should also cover a caption containing "Student " hiding them, and a null caption showing them.